The CRM entity class declares PropertyChanged and PropertyChanging events, but setting Address1_Telephone2, PersonalEMailAddress or JobTitle never raises them. Anything bound to or listening on these properties misses the edits. Assigning any of the three should raise PropertyChanging before the value changes and PropertyChanged after, using the property's own name.

Right now each of these three setters is an expression body that only calls SetAttributeValue with the lowercase attribute key. The class already declares both events and has a private OnPropertyChanged helper, and it probably has a matching OnPropertyChanging helper too. Nothing invokes them from these setters, so listeners never hear about the assignments. The fix is to turn each setter into a block: call OnPropertyChanging, then SetAttributeValue, then OnPropertyChanged. I pass the CLR property name ("Address1_Telephone2", "PersonalEMailAddress", "JobTitle") rather than the attribute logical name, because binding frameworks match on the property name.

I keep the getters as they are. I also don't add an equality check before raising, so assigning the same value still fires both events. That is simpler and matches how generated early-bound CRM entities behave. I still need to check that OnPropertyChanging exists with a string parameter. A test should subscribe to both events, set each property, and assert the order (changing, then changed), the exact property name, and that the attribute value is stored.